When a project item's file is missing from disk, collecting the solution's files fails outright, because reading the file's size throws and nothing catches it. Such an item should simply be left out of the list, so that the rest of the solution is still handled.

Right now the loop in the Solution class fills in sFile, then reads m_Size from new FileInfo(sFile.m_PathName).Length and calls Set_Hash. The existing comment already says Length throws FileNotFoundException when the file is not on disk. Nothing catches it, so one stale entry aborts the whole scan. I'll wrap the size read and Set_Hash together in a try and `continue` from the catch, so outFiles.Add is never reached for that item. Set_Hash probably reads the file too, which is why it belongs inside the guard.

The other collectors in the extension keep a missing item with its size unset, so the download or the compiler reports it. Here I skip it instead, which is what this request asks for. I catch Exception rather than only FileNotFoundException, because a missing directory or an access problem should be skipped the same way. A test should pin down two things: a project with one nonexistent item still returns every other file, and the missing item is absent from outFiles.